The form code around the pages viewer is full of casts that do nothing: pagesViewer is cast to Control before Invalidate or Cursor, and int mouse coordinates are cast to float. These casts add noise, get copied into new handlers, and hide what the code does. I want them gone from this file, with behaviour exactly as it is today.

In the mouse handler, a PointF is built with (float)e.X and (float)e.Y, but MouseEventArgs coordinates are ints, and C# converts int to float implicitly. In UpdateCursor and in the handlers for scale settings, the PDF alpha slider and undo/redo, pagesViewer is cast to Control before setting Cursor or calling Invalidate(true). The cast implies the viewer hides or reimplements those members. The same code already sets pagesViewer.HoverCursor and other viewer members directly, so the viewer is probably a Control subclass and the cast is only an upcast. I drop each cast and keep the calls and arguments as they are.

The one risk is that the viewer type declares its own Cursor or Invalidate with new, which would make the cast pick a different member. I still need to check the viewer's declaration before removing the casts. If no such member exists, behaviour is the same and no new test is needed; building cleanly and quickly checking cursor changes and repaints is enough. The same cleanup applies to the other partial form files and helpers: the other Invalidate casts, the double casts on zoom and scroll values, the IPDFView cast on TallPdfView, the as-Control cast on WallHeightInput, the string cast on serialized data, and the temporary double in the ruler grid loops. Those remove the remaining redundant casts at the same time.